The seven-parameter code in the coordinate library is hard to follow. The least-squares helper has a vague name, several Lambert and Mercator routines call helpers whose names are unreadable, and the latitude iteration sits in the middle of an already long file. There is also a real bug. In the non-Bursa branch that builds point pairs, the height returned by the inverse projection is written back into the caller's source height field. That corrupts the input array and changes the height used in the next step. I want clearer names and layout, with no change in behaviour, and the source heights left untouched.

Today `GetSevenPar` and the branch chosen by `helmertformula == 1` both build a `LeastSquares` object from the source and destination point arrays and call `Transformation()` to get a `QUADATIASevenPar`. `GetSevenPar` then checks every component for NaN. Nothing about these names says that this is a seven-parameter solve. Elsewhere, the Lambert one- and two-parallel inverse routines call the latitude iteration through `VSF0GaI8n`, and the Mercator inverse calls a root finder through `Fc2FgpAS7`. Those names mean nothing to a reader. The iteration itself, `IterateLatitude`, is a fixed-point loop with Aitken acceleration, and it lives in this file even though it belongs with the projection math.

The bug is in the second loop over `pSevenArray`. It calls `xtoB` with `pSevenArray[i].x`, `.y` and `.h` as inputs and passes `ref pSevenArray[i].h` as the height output. So the inverse projection overwrites the caller's source height. The very next call, `BtoX`, reads `pSevenArray[i].h` again, which means it gets whatever `xtoB` produced and not the original height. The comment above the call already admits that `xtoB` can write into the caller's array. That is exactly the side effect I want gone. I will route the height output into `pSevenArray[i].dDH` so the input stays as given. The comment's claim that the Bursa branch does this differently should also be checked against that branch.

For the names, I am renaming rather than wrapping the old identifiers. Two names for one routine would only add confusion, and `Coord` is a partial class, so I can move `IterateLatitude` into its own file with its body and doc comment unchanged. Its contract stays as it is: it returns the unused passes, so 0 means the limit was hit whether or not the last pass converged. The least-squares type becomes `SevenParameterSolver` with a `Solve()` method. Both call sites here change, and so does the comment that describes what `helmertformula` selects. The Lambert and Mercator callers switch to `IterateLatitude` and `FindRoots`. I still need to search the project for any other references to the old names.

Edge cases are mostly about keeping behaviour the same. The solver has to keep returning NaN components on degenerate input so that the check in `GetSevenPar` still fires. The height fix does change results in one way: `BtoX` now uses the original source height where before it used the recomputed one. Any stored expected values from the old path may shift, and that shift is the point of the fix. I also need to confirm that `dDH` is free to hold this output and is not read as something else later.

A test should call the non-Bursa path with known source points and then assert two things. First, every `pSevenArray[i].h` equals its input value. Second, `dDH` holds the height from `xtoB`. A second test should compare the renamed solver's parameters with a reference set, and a third should check that the Lambert inverse latitudes match what they were before the rename.